The parameter GUID fields in the ParameterIds class have short, meaningless names such as cxi, cxj, cxm, cyq and cyr. The only way to tell which shared parameter each one refers to is a doc comment, where one exists. Code that reads or clears parameters is hard to review and easy to get wrong. Each field should be named after the parameter it identifies, and every lookup should behave exactly as it does now.

This file reads override strings from elements through GetNonEmptyParameterString, using ParameterIds.cyq for the primary-system override and ParameterIds.cyr for the component override. A switch also maps PropertyId values to parameter GUIDs: RefCompClass maps to cxm, RefCompTypeNo2 to cxj, and RefPriSysComp to cxi. The doc comments on ParameterIds say cxm is RefCompClass, cxj is RefPriSysClass and cxi is RefPriSysComp. I judge cyq and cyr to be the two override parameters from how they are used here. I am renaming every field to its parameter name rather than adding aliases, so only one name exists for each GUID.

Each renamed field must keep its exact GUID, or stored parameter data stops resolving. The rename also exposes that PropertyId.RefCompTypeNo2 maps to the RefPriSysClass parameter. The reason for that mapping is unclear and it needs a separate look. This change keeps the current behaviour. Every other user of these fields has to move with the rename, including the presenter's cleared-parameter list and the row-reset code. A test should check that each named field still equals the GUID it had before, and that the switch returns the same GUIDs as today.